Under Mono, a test in the CSMenu test suite that drives the tray icon's click handlers and disposes the menu form leaves the tray icon undisposed. If a balloon was shown, the icon's finalizer later fails once the display is gone, which destabilizes the test run. The icon should be cleaned up deterministically.

The test calls notifyIcon1_MouseDoubleClick and notifyIcon1_Click on the form through Ui.Call and asserts that menu.IsDisposed ends up true. On Mono, the NotifyIcon does not join the form's components container, so disposing the form probably does not dispose the icon. The icon stays alive until the finalizer runs. If a balloon tip was shown, that finalizer touches the display, which is probably already torn down by then, and it fails. That failure lands outside the test that caused it.

Changing Form1 to register the icon with its container would touch production code for a Mono quirk. Instead, in the test, I read the private notifyIcon1 field through reflection (NonPublic | Instance) right after the IsDisposed assertion and call Dispose on it. This needs a System.Reflection using. Disposing twice should be harmless where the form already disposed the icon. A comment will explain why the call is there.